The test harness that drives the menu and race scenes dispatches engine messages by reflection in two separate places: one helper that only handles "Start", and an inline nested loop in the step routine for "Update" and "OnGUI". The two copies could drift apart. I want a single, documented way to send any named message to a set of components, the way the engine does, with behaviour unchanged.

Right now the static `Start` helper walks the given components and, for each one, reflects for a public method named "Start" and invokes it if it exists. The step routine does the same thing again by hand for "Update" and then "OnGUI" over `race`. The reflection call is identical in both places except for the method name, so the duplication is the whole problem.

I'll generalise the helper to take the message name as its first argument, followed by the params array of components. I'll give it a summary comment, since it stands in for the engine's dispatch. Then `LoadMenu`, `LoadRace` and the step routine all go through it. Order has to stay as it is: every component gets "Update" before any gets "OnGUI". Two sequential calls keep that, just as the outer loop over messages did. The null-conditional still skips components that lack the method.

A test should check three things. Start still reaches music, next and back in the menu. A race step still draws the GUI after updates. Input and click resets still happen after both passes.